The frequency-bar drawing in the music visualizer and the hazard collision loop carry noise that makes them harder to read: a wrapper and casts that seem to do nothing, and a helper variable that only holds the next node for one line. I want this code simplified without changing what is drawn or how hazards are checked.

The bar width is computed as one less than the rounded result of SCREEN_WIDTH * PIX_SCALE divided by the number of bins past `skip`, and that cast to int sits inside `unchecked`. Since C# arithmetic is unchecked by default, the wrapper probably only adds clutter. I still need to check whether the project builds with checked arithmetic, because then dropping it could matter. The edge case is `vis.Frequencies.Count` equal to `skip`: the width would come from dividing by zero, and under checked arithmetic the cast could throw. In the bar rectangle, `(float)FLOOR_LEVEL` is multiplied by the frequency value. If those values are float, as seems likely, the int is promoted anyway, so I can drop the explicit cast and the result stays the same. If they are double, removing the cast does not change the result either. I'm keeping the comment that explains the 1 px gap per bin.

In the hazard loop, `next` only carries `curr.Next` for a moment before it is assigned to `curr`, both in the off-screen `continue` branch and at the end of the loop. I can assign `curr.Next` directly and delete the variable. A test should confirm that the bar rectangles match before and after the change for sample frequencies, and that every hazard node is still visited.